RunProcessAndGetOutput can return partial stdout as if it were complete when the process exits but its output stream does not finish within the grace period. Callers cannot tell truncated output from real output, so parsing may fail quietly. It should signal failure clearly and log why. It should also stop logging full stdout at debug level when onlyLogError is set.

Right now, after the process exits, the method waits on countdownEvent for timeout / 2 so the stdout reader can finish. It ignores the return value of that Wait. If the event is not signalled in time, it goes on anyway: it trims whatever is in the stdout builder and returns it. The caller gets possibly incomplete text with no sign that anything went wrong. The doc comment says null means "nothing was returned", which hides this case. Separately, the "Full stdout" debug line is written even when onlyLogError is true, which goes against that parameter's documented meaning.

I'll check the result of Wait. On failure I'll log a warning that names the path, args and the timeout / 2 value, and return null. That matches how null already signals a problem to callers, so no new API is needed. I'll update the returns doc to say that. The debug line will be gated on !onlyLogError. Callers probably already handle null, but that needs a look. A test should show that output which fails to close in time gives null rather than a partial string.